The paper-target size property is misspelled as OriginalSizeInMilimeters. That makes it harder to find and looks sloppy in a public API. It should be spelled correctly everywhere it is declared, set or read. The scaling of targets on screen must stay exactly the same.

The target class declares OriginalSizeInMilimeters with a default of 500f. It sets it from the parsed special data, falling back to 500, and serializes it in TargetString. In the shooting-range code it feeds the drittoInMm calculation. That calculation converts the target's real size into an on-screen size using the shooting distance and the screen distance, and then into pixels via scrSizeInMm over mDisplayResolutionWidth. I am renaming the property to OriginalSizeInMillimeters and leaving everything else alone. I'm keeping the redundant degrees-to-radians round trip in the Atan/Tan expression, since touching the arithmetic is out of scope.

A plain rename is enough. Serialization only emits the value under the "PT" tag, not the property name, so saved target strings should be unaffected. I still need to search the whole solution for any other readers or writers of the old name, including bindings or reflection that would not fail at compile time. A test should check that a 100 mm target at 10000 mm, with the screen at 5000 mm, still gives 50 mm.